The API fetch states report their result to the tracker without waiting for it. The fetch finishes and the sequence may move on before the state-change event is recorded, and any failure in that call is lost. Each state should finish reporting its validity before its fetch is considered complete.

In this custom-field state, the fetch gets the list from App.CrewScanManager.GetCustomFieldsAsync and then calls setValidityOfState. That helper is declared async void and awaits ApiTracker.SetStateChangeEvent. Because it returns void, the caller cannot await it. The fetch method returns as soon as the helper reaches its first await, so the tracker may be updated after the caller thinks the state is done. An exception thrown inside the helper cannot be caught by the awaiting caller. The same async void helper appears in the trade, device, zone, channel and other fetch states, so the fix belongs in all of them, not just here.

I could call ApiTracker.SetStateChangeEvent inline in each fetch. I would rather keep the encapsulating helper and make it return Task, then await it at every call site. This includes the zone state's call with null. The result logic, that a non-null list means valid, stays as it is. A test should confirm that the tracker has received the event by the time the fetch's task completes.